The VariableType enumeration now spells its elementary IEC type members, its generic ANY16/ANY32 members, the pointer member and the timer and counter members in upper case. This ladder editor model still uses the old mixed-case spellings, so it no longer builds against the current enumeration, and the ladder editor model cannot be produced. Every reference here should use the current spelling, with the same meaning as before: the same obscure-type set, the same operand types for the special OUT/OUTH/OUTHS instructions, and the same timer and counter set.

This class fills three lookup tables when it is constructed. m_ObscureVariableTypeHashSet lists the variable types that count as obscure and need resolving. m_exceptionalInstruction maps instruction names such as OUT__16, OUTH__32 and OUTHS__16 to an operand count, a list of operand types and an integer flag. m_timer holds the retentive, long and plain forms of timers and counters. All three refer to VariableType members by name, and several of those names are now upper case: Bit, Word, Int, Dint, Real, LReal, String, WString, Time, Any16, Any32, Pointer, and the six timer and counter members. The other modules in this namespace make the same move, to WORD, INT, DINT, BOOL, STRING, TIMER and NONE. With the old names gone, this file fails to compile, and because the tables are built in the constructor, nothing that depends on this model can be built.

The fix is a rename at each reference and nothing more. I keep every table's contents identical. Each set keeps the same number of members. Each OUT, OUTH and OUTHS instruction keeps its count of 2 and its trailing 0. The 16-bit variants still take two ANY16 operands and the 32-bit variants still take two ANY32 operands. A mapping layer that translates old names to new ones would also work, but it would keep two vocabularies alive. The neighbouring files simply use the new names, so this file should too.

The main risk is renaming too much. Not every member was renamed. BitArray, WordArray, DoubleWord, DoubleWordArray, IntArray, DintArray, Any16Unsigned, Any32Signed, Any32Unsigned, the AnyReal and AnyString families, Label, FbInstance, the Constant members, DeviceWord, DeviceBitArray, ModuleString and BitOrWordDevice keep their mixed case. Only the base elementary members, ANY16, ANY32, POINTER and the timer and counter members change. Upper-casing everything in a line would break the compile again, so I change only the members whose old spelling no longer exists. The Z.ABRST entries use only unchanged members and can stay as they are.

The timer set is a separate case. The neighbouring monitor code still uses Retentive_Timer, Long_Timer and Long_Counter with underscores, alongside TIMER and COUNTER. Here the retentive and long forms are RETENTIVETIMER, LONGRETENTIVETIMER, LONGTIMER and LONGCOUNTER, with no underscores. Before settling on those spellings I need to check the enumeration. I want to know whether both spellings exist as separate members or as aliases with the same value. If they are separate values, this set and the monitor code would classify timers differently. That would be a behaviour question of its own, and I will not settle it quietly in a rename.

I also need to confirm that no old name survives as a deprecated alias with a different numeric value. If one did, a rename could change which types the HashSet matches, even though the code would compile either way. The remaining references in this file, and in the other files changed alongside it, need the same rename so the build succeeds as a whole.

A test should build this model and pin down its tables. The obscure set should contain BIT, WORD, INT, DINT, REAL, LREAL, STRING, WSTRING, TIME, ANY16, ANY32 and POINTER, plus the unchanged members, with the same count as before. Each OUT, OUTH and OUTHS entry should have count 2, the matching pair of ANY16 or ANY32 operands, and flag 0. The timer set should contain exactly the six timer and counter members. That covers the rename and guards against a member being dropped or swapped.